Several test classes each carry their own private copy of the same helper code. There is the STA-thread runner used by the WinForms screen tests in JanusScreensTests and DevExpressControlsTests. The process-host tests carry their own temp-folder, free-port and wait-until helpers. When one copy is fixed or tuned, the others drift. I want these shared test chores kept in one place so that every test class uses the same behaviour. The tests themselves should check exactly what they check today.

In JanusScreensTests there is a private static RunUI(Action) method. It starts a new thread, sets its apartment state to STA, runs the action and catches any exception from it. It then asserts that the thread joins within 60000 ms, failing with "the screen did not close" if not. If an exception was caught, it rethrows it wrapped as "UI thread: " plus the message. DevExpressControlsTests has an identical copy. The Pro host tests hold their own temp-directory, free-port and wait-until code, and the new helper class is meant to cover all of that.

I'm moving RunUI unchanged, with the same timeout, message and wrapping, into an internal static TestSupport class. I'm not making a base class for the tests, because a static helper fits how xunit builds its test classes and needs no inheritance. TestSupport also gets NewTempDirectory, FreePort/FreePorts, IsListening and WaitUntil for the host-process tests, and a separate HostProcess wrapper class sits beside it. In this file the four call sites become TestSupport.RunUI. Those are the message-box test, the grid test, the Wizard_steps_forward_and_back test and the selection test. Nothing else about them changes. After the move, the using directive for System.Threading in this file may no longer be needed and should be checked. The same goes for the other test files, where one file loses its Threading using.

No new test is needed, since this is a pure refactor. What matters is that the existing screen tests still pass through the shared runner. A UI exception should still come out wrapped with the "UI thread:" prefix, and a screen that hangs should still fail the join assertion. The build has to compile after the private copies are deleted, which confirms no caller still points at them.